Refreshing a single parameter from the device only updates the copy in the main setup. Other setups that hold a parameter at the same path keep stale values. A single-parameter read should bring every setup's copy of that parameter up to date.

Right now GetOneWorker.DoWork looks up mParameterPath only in Manager.SetupContainer.MainSetup.ContentDataObjects. It reads the value with Manager.ReadValue and posts UpdateFromDevice for that one parameter. Any other setup in the container holding the same path is never read, so its UI state drifts from the device. A Setups(...) enumeration over the container is already available, probably the helper the sibling workers in this class use, so I'll loop over it rather than special-casing main plus extras. For each setup I index ContentDataObjects by the path and skip the setup if it comes back null. I'm assuming the indexer returns null rather than throwing for a missing path; that still needs a look.

Each setup gets its own ReadValue call, because its parameter object may map to a different device context. I keep the parameter and value locals inside the loop body so each posted delegate captures its own pair, not the last iteration's. A test should cover a container with two setups sharing a path, and one setup lacking the path. Both matching parameters should get UpdateFromDevice, and the setup without the path should be skipped quietly.